The circular-direction enum member in the core geometry library is now spelled Counterclockwise, no longer CounterClockwise. The presentation layer still uses the old spelling, so it no longer builds. The point-to-circle conversion tool needs to go back to producing counterclockwise circles under the new name. This file also carries using directives that nothing in it needs, and they should be cleared out. Behaviour must stay exactly the same: the same radius choice, seam, order and part template.

The tool method that turns a point into a CircleEntity builds a Circle2d from the point's center and radius. The radius is parameters.CircleRadius when OverridePointRadius is set, otherwise the point's own Radius cast to double, and the direction is CircularDirection.CounterClockwise. The core enum now names that member Counterclockwise, so this reference fails to compile. The fix is to use the new name. I will not add an alias or a conversion, because the core library has already made the casing the canonical form and other presentation files are moving to it the same way. The constructor's other arguments stay untouched. Those are the circle layer, the secondary layers, the round seam at 0 on the point layer, the empty dynamic-entity list, the order, a null id, the part template id, and reverseStartPoints set to false.

While I'm in the file, I'll drop the using directives that no longer resolve to anything used here. These include Core.Utilities, the tool-settings and detection-range input namespaces, and the plotting panes namespace. Before removing them I need to check that nothing else in the file, such as an extension method, depends on them.

The wider rename affects other places that still need a look. These include the arc-to-circle promotion, the two-circle intersections in the creating tools, and the extend tool that uses circle intersections. They should be switched to the new name as well, and the project should build cleanly with them.

A test should confirm that the converted circle still runs counterclockwise. It should check both radius branches and confirm the seam stays round at 0 on the point layer.